The Intellect driver module is out of step with how the universal client now works. When it is disposed, it removes cameras from the shared map under the wrong key, so entries stay behind. It reports the archive capabilities of a different server, TIME and MAURY, instead of forward playback with the timeline hidden. It also rejects driver-host mode and names an MSMQ queue the client no longer listens on. The module should work both standalone and under the host.

Right now Dispose walks Camers.GetValues() and calls Remove(cam.RegistratorIP). The client stores a camera under a key of IP plus index, per DriversProvider.GetCamKey (ip_index). Removing by the bare IP therefore probably misses every entry, and cameras that share a recorder could never be told apart anyway. The enumeration itself is fine, because GetValues returns a separate collection. I'll build the key the same way the client does, RegistratorIP + "_" + CameraIndex. I'll note the dependency in a comment, because if GetCamKey changes format this has to follow it. A test should put several cameras from one recorder into the map, dispose the module, and assert the map is empty.

The capability members describe the wrong transport and archive. ArchiveSupportsList advertises TIME and MAURY. The Intellect archive actually plays forward from a chosen time, with the driver restarting the RTP stream there, and it has no GalvoRia timeline. So the list becomes PlayFrw and TimeLineHidden. It stays a shared static list, and the comment should say so, since GetArchiveViewSupported hands out that same instance. SupportDriverHost was false and GetTransportName returned MsmqClientName, or null inside a host. The client now listens on named pipes, so I'll return true and give the pipe names it uses: "UniversalClientHost.Pipe" in host mode and "UniversalClient.Pipe" otherwise. These names need checking against PipeHost.HostPipeName and ClientPipeName. MsmqClientName may become unused and is worth a look.